The database tests drive ProgressDialog jobs modally. If a job fails, an error box pops up and the test hangs on it instead of failing. The UI test helper needs a way to close only certain dialogs, for example any form that is not the progress dialog. That watcher must also stop once the job is done.

Today WhenShown<T> starts a WinForms timer that polls Application.OpenForms every 100 ms. It acts on the first visible form of type T, then stops. That works for a known dialog type. The new database tests, though, need to close "any Form except the ProgressDialog", and every ProgressDialog is also a Form. Matching on type alone would close the progress dialog itself. I could add a type-exclusion parameter, but a predicate is more general. So I add an overload that takes a Func<T, bool> match and checks it alongside f is T and f.Visible.

The overload returns the timer. Callers can then wrap it in a using block, and disposing it stops the polling once the dialog returns, so no later form is closed by a stale watcher. The existing one-argument WhenShown keeps its void signature and forwards to the overload with a match of f => true, so current callers are unaffected. A test should check that a failing job's error box gets closed and the assertion reports pd.Message, rather than the run blocking.